When the lesson matrix refreshes its data, the class rows and teacher columns do not reliably line up with the current teachers. Typing periods into an empty class/teacher cell, deleting lessons, searching and choosing teachers from the header should all act on current data.

UpdateData refreshes three sets of elements in a fixed order: SetClasses with the ordered IClass elements, then SetTeacher with the ITeacher elements, then SetSubjects. Each call passes its own Lingua caption (1051, 1052, 1053). If SetClasses rebuilds or lays out the grid using whatever teacher list is currently held, it would still see the old teachers. That would explain columns, sums and cell lookups going out of step right after a refresh. I have not confirmed this, so I still need to read what SetClasses touches before relying on it.

The smallest fix is to call SetTeacher before SetClasses and leave SetSubjects last, with the arguments unchanged. I prefer this to adding an extra rebuild pass, because the ordering dependency stays visible in one place. A test should open the matrix and type periods into the empty 1a/Bob cell. It should then check the cell text and the per-teacher and per-class sums, delete the lesson, and search for classes. Finally it should restrict the teacher chooser to Ann and check that only her column remains.